Pressing the image of a home-screen featured item whose display mode is desktop-only or desktop-and-mobile throws an exception instead of opening the item's link. These items should open their link the same way full-modal items do, so users can actually follow them.

Today the press handler switches on ItemInfo.DisplayMode. FULL_MODAL calls _linkHandler.OpenLink with ItemInfo.LinkUrl and returns. One other case is handled and returns. Everything else falls to the default, which throws ArgumentOutOfRangeException. The mapping layer already produces DESKTOP_ONLY and DESKTOP_AND_MOBILE from the DTO, and it is also gaining an NPS to NPS_FORM mapping. So real items carrying the desktop modes reach this switch, and pressing them crashes.

I'll stack DESKTOP_ONLY and DESKTOP_AND_MOBILE as fall-through labels on the FULL_MODAL branch, because they need the same link-opening behaviour. I could instead make the default open the link. I'm not doing that, because it would hide genuinely unexpected modes, and I want those to keep throwing. The comment above the throw counts "these two" modes, which is no longer true, so I'll reword it to say other modes throw. MOBILE_ONLY still reaches the default, and whether it can ever be pressed here still needs a look. Tests should check that pressing each of the two desktop modes calls OpenLink with LinkUrl. They should also check that an unhandled mode still throws.